Scrolling the mouse wheel to resize the models does nothing. The new size is computed but never saved or applied to the models. A stray cube also appears in the scene at start. Wheel scaling should resize the models and remember the size between sessions.

Right now updateScaleFromMouseScroll reads PlayerPrefs "scale -size", adds the wheel delta, and clamps the result to between 0.1 and 15. Then it drops the value. Nothing is written back and no transform changes, so the wheel has no visible effect. The key it reads is also probably not the one the rest of the code uses for model size. I'll switch it to "model -size", persist the clamped value with PlayerPrefs.SetFloat, and apply it as a uniform localScale on modelsContainer. Scaling the container, not each model, keeps the models' relative layout intact. Start also calls GameObject.CreatePrimitive(PrimitiveType.Cube), which looks like leftover debug code, so I'll remove it.

Edge cases are the clamps. A value below 0.1 becomes 0.1, one above 15 becomes 15, and the stored value must be the clamped one. I still need to check that "model -size" is set to a sensible default somewhere. If it isn't, GetFloat returns 0 and the first scroll would snap the models to 0.1. A test should scroll and assert four things: modelsContainer's localScale changes uniformly, the stored pref matches it, the bounds hold, and no extra cube exists after start.